The parking voucher print builder still reports failures using the old message types: NoFoundPrimaryPrinter, PrintJobProcessFailed and NoOrderNotFind. The other print builders (Test, Pickup, Taking, CheckList) are moving to a consolidated set of message types. The parking voucher builder should report the same conditions with the consolidated types. That keeps its "no print" reasons the same as its siblings and lets the older overlapping message types be retired without leaving this builder behind.

Today the parking voucher builder returns a no-print result in four places. It returns NoFoundPrimaryPrinter when GetDefaultPrinter finds nothing for the job's MachineID. It returns PrintJobProcessFailed when id, machineid or workstationid is an empty string. It returns NoOrderNotFind when GetOrderByOrderNo returns null for the BusinessNo. It returns PrintJobProcessFailed again when the order's create_date_time is before DateTime.Today. The sibling builders are switching to PrinterNoConfig for a missing printer, OperateFail for a generic failure, and OrderNotExist for a missing order. If this file keeps the old names, users get inconsistent messages across voucher types, and it probably blocks removing the old enum members.

I'm mapping each case to its sibling equivalent. The missing printer becomes PrinterNoConfig. Both generic failures, the empty identifiers and the stale order, become OperateFail. The missing order becomes OrderNotExist. I'm not adding a dedicated message for the "order is from before today" case. The other builders use OperateFail for their generic fall-throughs, and I'd rather keep this a pure rename than change behaviour. The control flow, conditions and ESC command building stay as they are. I still need to confirm that the new members exist in QuokkaMessageType with sensible text, and check whether anything else references the old members before they are dropped. A test should pin that each of the four early exits returns a no-print result carrying the new message type's text.